The controls code no longer builds against the current Bentley.EC.Persistence.Query library, because the logical and relational operator enum members it uses have been renamed to short uppercase forms. Update the And/Or selector and the other query-building code so they compile and behave as before.

The property getter here reports LogicalOperator.And when m_radioButtonAnd is checked and Or for anything else, even when neither button is checked. The setter checks And if the value is And and Or otherwise, and relies on the shared group box to clear the other button. The problem is only naming: the query library now exposes AND and OR instead of And and Or. So the fix is a straight rename, with the same control flow, the same fallback to OR, and the same single comparison against And in the setter. I won't add a mapping layer, because the enum itself is what changed.

The same rename is needed wherever these operators show up: the context menu tags and labels, SetLogicalOperatorBefore, and the RelationalOperator mappings to EQ, GT, GTEQ, LT and LTEQ. The event hooks also need to switch from QueryEventType casts to the EVENTCODE constants, and imports that are now unused can go. A test should check that setting AND checks the And button and that any other value checks Or. It should also check that the getter returns AND only when And is checked.